In the explosion damage code, the local variables that track hits on building LOD objects are called "arena touch" names, but they hold `Game.Objects.Buildings.LOD` casts. The names mislead anyone reading how explosions treat buildings. They should say what they hold, and behaviour must stay exactly the same.

Inside the sphere-cast loop, each `Destroyable` target that is not the sender, not the excluded object, and not already counted is cast to `Game.Objects.Buildings.LOD`. If the cast succeeds, the code calls `Hit(damage, sender)` and sets a flag. After the loop, that flag makes the method call `ExplosionDamage` with the same arguments and return early. Both the cast variable and the flag are named for an "arena", yet they hold LOD building references. The name is unclear and suggests a different kind of object. I'll rename them `lodTouch` and `hasLodTouch` so they match the type.

This is purely a rename. The cast, the `Hit` call, the `targets.Contains` guard and the early return all stay the same. Nothing else here changes, including the 3585 layer mask, the zero-distance cast, and the `dists` and `ridBodies` lists. Other files get similar clarity renames, such as `ray` to `hit` and `bounds` to `overlaps`. A behaviour test would only need to confirm that a blast hitting an LOD still hits it once and still routes through `ExplosionDamage`.